Several desktop files spell out fully qualified type names inline, such as System.IO.Path, System.Collections.Generic.List, System.Exception and Avalonia.Input.DragDrop, even where the short name already works or could through an import. The recordings view model mixes System.IO.Path with bare File calls in the same methods. I want these names written in their short form across the code, with no change in behaviour, so the code reads consistently and is easier to scan.

In the recordings view model, the code already calls File.Exists and File.Copy unqualified, so System.IO is clearly in scope. Only Path is written as System.IO.Path: in the RecordingItem initializer, in the import copy that builds the destination, and in UniquePath. I need to make sure nothing named Path in the enclosing scope would capture the short name. RecordingItem has a Path property, but the right-hand side of an initializer assignment resolves against the enclosing class, not the object being built. So I still need to check that RecordingsViewModel itself has no member called Path before I drop the prefix. The same check applies to ReplayViewModel, where Title is set from the file name. Its BuildSubtitle list can use List once System.Collections.Generic is reachable there. In the recordings view, DragDrop, DataFormats, DragDropEffects, RoutingStrategies, IEnumerable, File and Exception all need their namespaces imported, either through using directives or global usings. Where one is missing it has to be added, and I have to avoid a name clash, for example with another DragDrop type.

I am choosing imports over keeping the prefixes or adding aliases because the files already rely on short names for most types. This is a pure readability change, so the behaviour has to stay identical. The build compiling cleanly is the main check. The existing behaviour around import naming still matters, so a test should confirm that an importing file whose name already exists gets a " (1)" style suffix. The drag-over cursor and the export error status should also still behave as before.